Two panel-definition tests repeat the whole routine for saving a new panel. One covers a panel of primary-visit providers and the other a panel of ER visits of one visit type. Each logs in, loads the dialog, names the panel, validates and updates the definition, saves it, then reads it back by IEN. The ER test also answers the visit-type picker by hand and checks that the picker was asked once. The panel-definition job tests already do this same save. These two tests should use that shared routine, so a change to how panels are saved is made in one place and the tests stay short.

Today `PanelOfPrimaryVisitProvidersHoldsOnlyThePatientsWithEnoughVisitsInTheTimeframe` does every step itself. It calls `TestSite.LogIn()` and creates a `DPanelDef` in a using block. It calls `DPanelDef_Load` and sets `txtPanelName2`, then sets the provider and visit fields. It asserts that `ValidateDefinition2` returns true, calls `UpdateDefinition2`, and saves with `dlg.Panel.Save(false, false, false)`. Finally it reads `PanelIEN` and builds `new PnlDocument(101, ien, true)`. The ER-visits test does the same work inside `Answering(...)`. It feeds the picker with `f => Add(f, "2")` and asserts `Assert.Single(met)`. Only the middle part of each test is about the panel kind being tested. The rest is shared setup.

`PanelDefJobsTests` already has `SaveNew(string name, Action<DPanelDef> define, params string[] picks)`. Its summary says it saves the new panel the dialog was set up to define. It answers each picker with the next of the given IENs and returns the panel read back. It logs in first. That matches what both tests do by hand. It is private, so I will make it `internal` so `PanelDefTests` can call it. The other direction is already in place: the jobs tests call `PanelDefTests.Patients`. I could copy the helper into this class or write a second one here, but then there would be two save paths that can drift apart. Using the one that exists is simpler.

After the change, the primary-visit test passes its name and a lambda that sets only the radio buttons, providers, the Primary box and the two combo rows. It needs no picks. The ER test passes its lambda and "2" as the one pick. Both keep their existing assertions on `saved.Parameters.BuildRPCString()` and on `Patients(saved)`.

There are a few things to check. The old ER test asserted that the picker was met exactly once. I need to look at how `SaveNew` handles the picks it is given: whether it checks that every pick was used, or that no extra picker appeared. If it does not, that check is weaker now, and I should say so rather than assume it holds. The validation assertion also moves into the helper. I need to confirm `SaveNew` still asserts that `ValidateDefinition2` is true, or a bad definition could save without the test failing. The assertion on `lstVisitTypes` after `ubtnEditVisitType_Click` runs inside the lambda. That should be fine as long as the helper calls `define` after `DPanelDef_Load` and within the picker-answering scope, because the visit-type edit button opens the picker.

I also need to check that `SaveNew` reads the panel back with the same arguments, user 101 and `true`. If it does not, the RPC string or the patient list could differ. The helper's use in the job tests suggests it does, but I will confirm. Once these two tests no longer use them, the `List<string>` usage and possibly the `Answering` helper may have no other callers in this file. They need a look so nothing unused is left behind.

No new test is needed, because this is a refactor of tests. The rewritten tests must still pin the same results. For the primary-visit panel the RPC string is "PROV=102\u001D104\u001CTYPE=PRIM\u001CPVISITS=2\u001CPTMFRAME=Last 6 months" and the only patient is 1001. For the ER panel the string is "EARANGE=Last 24 months\u001CEVTYP=2" and the only patient is 1005. Running both before and after the change should give the same pass results.